The staff item setup hard-codes 0.25 as the per-quality damage fraction. It appears in the lightning, jade/poison and bloodstone damage blocks. The damage utility already defines its own quality step for scaling, so the two values can silently drift apart if one of them is tuned. There should be a single source for this fraction so that item stats and quality scaling always agree.

Right now the item configuration builds each staff's per-level damage with SetDamage. It passes a DamageTypes whose values are config values times a literal 0.25f: LightningDamage for lightning, PoisonBluntDamage and PoisonDamage for the jade staff, BloodExplosionBluntDamage for the bloodstone staff. DamageUtility has a private const QualityStep of 0.25f, and ScaleForQuality presumably uses it. Nothing ties the two together, so changing one and not the other would make the per-level figures on items disagree with the scaling applied elsewhere. That would be a quiet inconsistency and not a crash.

I'll make QualityStep internal in DamageUtility and use it at all four sites, adding the Utilities using. I'm not introducing a separate config entry or a new constant in the items class, because that would just move the duplication. The existing constant is already the value that scaling logic uses. Values stay at 0.25, so behaviour shouldn't change. I still need to search the project for other literal 0.25f quality multipliers. A test should pin that each staff's per-level damage equals its config value times DamageUtility.QualityStep.